The WFP interop code that builds IPv4 address and mask conditions no longer compiles once the project moves to a newer .NET SDK and C# language version. It needs to build cleanly there, and keep producing the same reversed little-endian byte layout for addresses and masks.

The IPv4 condition helpers take address.GetAddressBytes() and mask.GetAddressBytes(), call .Reverse().ToArray() on them, and copy the results into an 8-byte buffer. They reverse because the address and mask are stored as little-endian 32-bit integers. With newer C# span conversion rules, an extension call to Reverse on a byte[] probably binds to the span-based MemoryExtensions.Reverse. That overload reverses in place and returns void, so the chained .ToArray() stops compiling. The helper that builds the mask from a prefix has the same reverse call on its address bytes.

I'll call Enumerable.Reverse(...) explicitly at each of these three places. That keeps the LINQ overload and returns a fresh array, so the byte array that GetAddressBytes hands back is never modified. I prefer this to Array.Reverse on a local copy because each line stays a single expression and the result is plainly identical to today's. The prefix-mask logic, including the special case for prefix 0, does not need to change. I should probably search the rest of the project for other .Reverse() calls on arrays, since the same overload change hits them too. A test should check the exact byte layout for a known address and mask, and for a prefix such as 24, which the comments say is stored as bytes 00 FF FF FF.